The generated IL2CPP wrappers in UIWorld, and in the other UI wrapper classes, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The invoke entry point now takes that slot as an `out` parameter, so these call sites no longer match it and the wrappers stop compiling. The wrappers should build against the current signature while keeping their behaviour: same method dispatch, and the same rethrow of any native exception.

Every wrapper works the same way. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. In UIWorld this covers the nested `Init` override and the parameterless `UxmlTraits` constructor. `Init` is resolved through `il2cpp_object_get_virtual_method` so that a native override runs, and that lookup stays as it is. The fix is to change `ref` to `out` at each call site. I leave the `default(IntPtr)` initialisation in place. It is redundant with `out`, but harmless, and keeping it makes the edit smaller across many files. Wrapping the invoke in a helper would also work, but the generated style calls it inline everywhere, so I stay consistent with that. Some files name the slot `intPtr` or `num` and use `nint`. Some pass the result straight into `RaiseExceptionIfNecessary`. Each of these forms needs the same one-word change.

Other wrapper files use the same pattern: UINavigatorPage, ItemCommandProvider, UIMultiColorPickerItem, and probably more. I'll search the project for `ref exc`, `ref intPtr` and `ref num` on invoke calls so none is missed. A compile of the whole project is the main check. A test should confirm two things after the change: a native exception thrown from `Init` or a constructor still surfaces as a managed exception, and a subclass override of `Init` is still the one that runs.